The main game manager has no way to tween the camera to a new position, no way to draw wall pieces for a single cell from the special-tiles layer, and no handling for the fire item (item 33). Callers need a plain camera move and one that blocks key input until the move finishes. Walls must be drawn for any wall type, with fire walls tracked so they can be cleared later. Using item 33 should set the empty floor around the hero alight, redraw the burning area and set the hero on fire.

GameManager already draws walls around a cell with DrawQuadWalls, and it keeps a fireLayer grid. It has nothing that draws one 2x2 window, though, and no camera tween helpers. The fire item has no code path, so item 33 does nothing here. The campaign manager's DrawFireWalls shows the intended rules. Each wall value owns 15 consecutive prefabs: value 1 starts at 15, value 2 at 30 and value 3 at 45. Values 2 and 3 shift the piece by 2 and 4 pixels, value 3 sits at z 99, and the others take their depth from GlobalData.calcZ1. That version repeats the same instantiate block for every combination of the four corner flags except the one where none match.

Rather than copy that long branch chain, I'll turn the four corner matches into a 4-bit pattern. Bit 1 is (x,y), 2 is (x+1,y), 4 is (x,y+1) and 8 is (x+1,y+1). A 16-entry table then maps the pattern to the prefab offset. I checked it against the campaign branches: center, bottom and right-bottom is pattern 13 and gives offset 4; right, bottom and right-bottom is 14 and gives 5; center, right and right-bottom is 11 and gives 6. Pattern 0 means no corner matches, so no piece is made. Value 0 is plain floor and also returns null. Any value other than 1, 2 or 3 falls back to the value-1 set with no offset, which matches the campaign behaviour. The shared helper builds the piece. A plain wrapper draws it without keeping it, and a fire wrapper stores it in fireLayer[x,y] when it is not null. A piece that comes back null never overwrites a stored one.

For the fire item I'll mark special tile 2 on the 3x3 block around (x,y). I skip cells on the outer border: below 1, or above COLUMNS-2 or ROWS-2. I also skip solid tiles, and any cell whose object string is not "0-0-0-1", so fire stays on empty floor. The hero's own cell is always set. Next I destroy the fireLayer entries for the four windows that contain the cell, from x-1 to x and from y-1 to y. Then DrawQuadWalls(x, y, 2) redraws them and putOnFirePlayer applies the burn. That destroy loop does not check bounds, so it relies on x and y being at least 1. Since the hero never stands on the border, that should hold. The window reads x+1 and y+1, so callers must stay one below the last index.

For the camera, MoveToPosition tweens camSprite with snapping and the "camera" id. MoveToPosition2 does the same but sets cantHitKey first. On completion, finiMoveCam2 clears cantHitKey and completes any other "camera" tweens, so input is never left locked by a tween that overlaps.

Still to check: that stopFire really destroys fireLayer entries, as the comment assumes. I also need to confirm that the item-use code calls CreateFire for item 33, and that DrawQuadWalls builds its fire pieces through the new fire-wall drawing. The tag on new pieces is "tile"; I should confirm that nothing in this class searches for "wall"-tagged objects before I keep it.

Tests should pin down several things. The pattern-to-prefab mapping must match the campaign branches for all 15 shapes. Positions must be x*64+32+extra and y*64+32−extra, with z 99 only for value 3. Fire must not spread onto border cells, solid tiles or occupied cells, while the center cell always burns. Finally, cantHitKey must be false again once the blocking camera move completes.